When a curve's y scale is set to a small span such as 0 to 5, the y-axis tick labels run together. They are drawn rotated along the axis, and neighbouring labels overlap or nearly touch. The labels should be spaced so each one stays readable and keeps the axis' label separation from its neighbours. This matters most on tall charts with narrow value ranges, where crowded labels are unreadable.

The y-axis labels are drawn turned along the axis, so the length each one takes up on screen is its text width, not its height. The step the axis chooses for 0 to 5 on a 500-pixel-high form is probably worked out as if the labels were upright. That lets ticks sit closer together than the rotated text needs, and the labels collide. A paint can also run the label calculation twice, going to a wider step on the second pass. So only the last ascending run of GetAxisLabel calls shows what actually ends up on screen. I want the step to take the rotated width and Labels.Separation into account up front, and not fall back on a retry that leaves crowded labels in some paints. I still need to check exactly where the increment is chosen before I change it.

The test should reproduce this case. It adds curve T1, sets its axis range to 0 to 5, and collects the y labels from one Refresh, skipping the bottom axis. Whenever a value fails to increase, the list restarts, which keeps only the final pass. It asserts there are more than two labels, so the fix cannot pass by showing almost none. It measures the widest label in the default 8-point sans-serif font. It then requires each pair of adjacent labels to be at least that width plus Separation apart, computed with CalcYPosValue. On failure it names the two labels that run together.